The certificate interop code in Bravaza.Services still pulls its native struct types from the ServiceApi namespace, so the services code cannot build or be tested without that dependency. The RSA key-container and certificate code should stand on its own there.

Right now this file imports ServiceApi only to get CERT_NAME_BLOB and CRYPT_KEY_PROV_INFO for the ref parameters of the crypt32 CertCreateSelfSignCertificate import. In the native API a name blob is just a CRYPTOAPI_BLOB, so I can declare the subject/issuer parameter against a generic blob struct with no change in marshalled layout. I'll take both structs from a Capi holder inside Bravaza.Services and drop the ServiceApi using. I still need to check that Capi's definitions match the native layout: a uint count followed by a pointer for the blob, and the key provider info strings marshalled as Unicode. Any caller that builds a CERT_NAME_BLOB for this import, and the other imports in this file, still need a look so they use the same types.

The new crypto test covers the surrounding RSA service. It creates a key container and opens it with its password. It round-trips encrypt and decrypt, re-exports under a new password and verifies a SHA1 signature against the certificate. It also checks that the wrong or old password throws. That container is built with BouncyCastle, so the test probably doesn't exercise this crypt32 import directly.